When a player revives through an AdMob rewarded video and the next video then fails to load, the game treats that load failure as a second answer for the same view. A revive that was earned can end in the result screen. Each view should answer exactly once, and a later reload failure should not touch the outcome.

Right now HandleRewardBasedVideoClosed calls RequestRewardBasedVideo first and only then checks rewardAdsSuccess to pick Reward or RewardError. Reward and RewardError call adsRewardSuccessCb or adsRewardFailCb but leave both callbacks set. If the reload fails, the failure path probably reaches RewardError, which still finds this view's fail callback and fires it. That can make a revive the player earned end in the result screen. Requesting first also risks the reload's outcome landing before this view has given its own answer.

I'll answer first and request the next video afterwards. Moving the request alone isn't enough, because a failure that arrives later would still find the callbacks in place. So both Reward and RewardError will clear adsRewardSuccessCb and adsRewardFailCb once they have answered, and any later call fires neither callback. The edge case is a load failure with no view pending: it must call nothing. Whether the load-failure handler really goes through RewardError still needs a look.

The test should revive through AdMob with noFill set, so the reload fails. It should then check that the result screen does not appear and that play resumes.